When the sobre-status update is submitted to run in the background, the caller's by-reference arguments (SobreEEID, sent flags, ACK flags, error and errorMsg) come back overwritten with whatever the submitting object last held. They should come back holding exactly what the caller passed in, because the real update finishes later and callers keep using these variables.

Right now the submit path builds a fresh prcactualizarestadosobre instance and copies the caller's arguments into its AV fields. For AV11errorMsg I can see this directly, and the other fields are probably copied the same way just above. It then hands that instance to ThreadPool.QueueUserWorkItem and afterwards assigns aP1_SobreEEID through aP6_errorMsg from this.AV9SobreEEID, this.AV12sobreEnviado and so on. Those are fields of the submitting object, not the copy, so the caller's variables are replaced with stale or default values that have nothing to do with the call. The queued copy's real results can't be returned anyway, since the method returns as soon as the work is queued.

The fix is to read the outputs back from objprcactualizarestadosobre instead of this. That effectively hands the caller's own values back. I want to do it before the QueueUserWorkItem call, because once the copy is queued a pool thread may already be changing those fields, and reading afterwards would race with it. I need to confirm that all six AV fields are actually set from the aP arguments before initialize(). A test should submit known values, including a non-empty errorMsg and true flags, and check that each one is unchanged on return, whatever the background work does.